The report-printing tests each carry their own copy of the same plumbing: open the company database, show the print with an owner form, catch the report window, and read rows and fields. The copies have already drifted apart. Tests that need integration databases such as medição also write into fixed shared names like medicao_t. Those databases outlive the run, get reused by later or concurrent runs, and need manual cleanup in each test. I want each test run to get its own integration databases, dropped with the company at the end, and the printing tests to share one helper.

Right now the contract test class has its own Mostrados. It builds a Tela and hooks AoAbrir on "frmRelatorio" to record cryRpt, set modal and close the window. Inside Executar it runs a USE on amb.Esquema, shows a new owner Form and calls the print action. Afterwards it adds the cryRpt of every visible frmRelatorio still open and copies tela.Mensagens into mensagens. Mostrado asserts a single report, and Linhas and Campos are small shared readers. The miscellaneous and OS test classes carry near-identical copies. Their Mostrado returns one report or Nothing, and the miscellaneous one also sets strBD_Medicao and strBD_Almox to the fixed "_t" names. This is the duplication I want to fold into one base class that all three inherit, taking the Ambiente through the constructor.

The deeper problem is the integration databases. The calibration office test sets classPrincipal.strBD_Medicao to "medicao_t" and creates that database if missing. It copies the medidor table from the delivered medicao database, then deletes and reinserts meter 9201 before touching the company tables. The company's configuracoes rows also point at those fixed names. So the data survives between runs and collides if two runs share a server, and every test has to defend itself with DELETE-then-INSERT.

Ambiente already gives the company a per-process schema that it drops at the end. I'll extend the same idea to integration databases. The configuracoes will name per-process databases, Ambiente will create them from the delivered models, track them and drop them on dispose. Tests will ask the Ambiente for the name of a given integration database and pass it to Ambiente.Sql as the target schema. The calibration test then only inserts meter 9201 into the medição database and keeps its company-side deletes. I'm dropping the strBD_Medicao assignment from the test. I still need to confirm that the program picks up the per-process name on its own, probably from configuracoes through AtualizaBancoDeDados or through whatever the base helper does before printing. If it doesn't, the report would read the wrong medidor table.

I'll also replace the raw USE statement with a small Ambiente method for selecting the company. That includes the transfer-of-ownership test, which drives auditing by hand inside its own Tela, so the schema-selection logic lives in one place. Another piece belongs in Ambiente too: the test domain has no entry assembly, and frmPrincipal reads its name. Running the test assembly once with an empty Main makes it the entry assembly.

The main edge case is reconciling the two Mostrado variants. The contract tests expect exactly one report and assert on it. The miscellaneous and OS tests tolerate Nothing. The base class has to keep both behaviours available, and I need to check each caller against what it ends up with. The modal flag and the collection of non-modal visible windows must still work as before. Callers in the other files that relied on the helper setting the almox database also need the per-process name.

The calibration test should still find "MED-9201" for unit 91, now reading from the run's own medição database. The transfer test should still see both auditing snapshots. A second run, or a parallel one, should not see rows left by the first. After the fixture is disposed, none of the per-process integration databases should remain.